The curve reader used by the missile and close-range muzzle effect loaders is gaining an extra yes/no option. These loaders must keep producing exactly the texture, mesh, count and kind links they rely on, so the launch, flight, hit and two trail effects, plus the muzzle nodes, still load and pass their existing data checks after the reader changes.

Right now each loader calls DraratixMainSourceCurves.Read with a file name, a node count and a third integer, such as 3 and 59 for Launch or 2 and 36 for the trails. What that third number means is unclear to me; it is probably a record length. Each loader then fails fast with InvalidDataException when a specific field does not match. Examples are Launch[0].texture, Launch[1].count equal to 5, TrailA[1].kind equal to 5 and Flight[1].mesh. Read is getting a fourth boolean argument. For these callers I want it to be false, which is probably the behaviour they already depend on.

I pass false explicitly rather than rely on a default value. That way the choice shows at each call site and still compiles if the parameter has no default. The muzzle loader that reads 0x1587139A_1034.bin with 4 nodes needs the same treatment, and I still need to check any other Read callers. The existing link checks stay as they are, so they guard against false giving a different node layout. A test should load all five curves plus the muzzle nodes with false and confirm that no InvalidDataException is thrown and that the checked fields keep their expected values.